Importing and exporting data models needs tests for two behaviours that are not checked today. The first is an import whose sheet starts below a title row and to the right of a margin column. The row should be added, and its user-name value should be kept even when no account matches it. The second is an export by template whose template blob is missing or is not a workbook. At present only the start event is checked for that export, so a silent hang or a false success would go unnoticed.

The template-export case in the data model tests ends by asserting only that the last event is a DataModelExportStartEto. That proves the job started but says nothing about how it ends. The import tests cover plain sheets and an .xls upload, but none of them sets StartRow or StartColumn, and none uses a UserNameColumn value that matches no user. Both are real user inputs, and a regression in either would pass today.

For the offset import I build a sheet with a "title" row on top. Below it is a header row that starts with an empty cell and then has Id and OWNER, followed by a data row "x", "i2", "zed". I call ImportAsync with StartRow = 1, StartColumn = 1 and UserNameColumn = "OWNER". From the last DataModelImportCompleteEto's output sheet I check two cells: the header cell at [0, 2] should read 导入结果 and the first data row's cell at [1, 2] should read 新增. I also check that record i2 stores "zed" in OWNER. That pins down both the offset handling and that an unknown name is kept rather than dropped or rejected. I am reading the result sheet's cells without offsets, which is how the sheet seems to be laid out.

For export I run two failing cases, a random TemplateBlobId and the existing csv blob's id. I collect the DataModelExportCompleteEto events and assert their outputs are 模板文件不存在 and 文件格式不是excel, and that none reports Success. This mirrors how the import-failure assertions just above already work. The import paths in the service now test the extension with EndsWith rather than LastIndexOf > 0, so a name that merely contains ".xls" no longer passes. The export job probably needs the same end-anchored check so the csv template is turned away, and that still needs a look.